Automation lanes have no mode for switching automation off. BPM source settings have no "Auto" choice, and it should mean the same as reading the tempo from metadata. The shared enums also still hold clip enums that nothing should use any longer. The model should offer both new choices and drop the stale ones.

Today `AutomationMode` stops at Read, Touch, Latch and Write, so a lane cannot be disabled. `BpmSource` offers None, Metadata, Detected and User. I add `Off` at the end of `AutomationMode` so the existing members keep their numeric values, in case saved songs store them as integers. I make `Auto` an alias of `Metadata` rather than a new member, so old files and code that switch on `Metadata` behave the same. The catch with the alias is that two names share one value. If the serializer writes enum names, `Metadata` may come out as either name, so I need to check how `SongSerializer` writes enums.

`ClipClickAction`, `ClipGlueKind` and `ClipInstanceKind` describe clip kinds and click behaviour. Clips now appear to be a single `LoopClip` that carries either a `PatternId` or a `Sample`, so these enums are probably dead. I still have to search for remaining references before deleting them. A round-trip test through `SongSerializer` should show that automation shapes and values survive and that old files still load.